The file manager has no way to jump straight to the root of the current location in the active pane. It should go to the drive root, or to the OneDrive folder when the pane is browsing OneDrive. Users otherwise have to climb up folder by folder.

Form1 already tracks each pane's path in Form2.Location and Form2.Location_b, and Form2.Fenster says which pane is active ("2" for the second). I need a routine that resets the active pane's path to its root and reloads it through EinlesenLokal, the same refresh the rest of the form probably uses. The drive root is the first two characters of the path, such as "C:", plus a backslash. OneDrive is different. When the pane header, HeaderTitle1 or HeaderTitle2, starts with "OneDrive\", the root should be the user's OneDrive folder, not the drive.

I find the OneDrive folder by taking MyDocuments, cutting off its last nine characters ("Documents"), and adding "OneDrive\". This assumes MyDocuments sits directly under the user profile under that exact name, so a redirected or localized Documents folder would give a wrong path. That needs checking. On Error Resume Next follows the style of the neighbouring routines. A test should check the drive-root result for each pane, the OneDrive result, and that only the active pane changes.